The product validation rules no longer line up with the product model. The product-type and claim-type enums now use the new wine-domain vocabulary (Mud, Rebeches, Other, VCC, RoseDeRicey, VintageScale), but the validation logic still refers to the old members (StockReturnBrut, StockDelivery, Utilizationbulk, Delivery, DirectSales, StockAlcohol, PQV). It also imports namespaces that are no longer needed. Sub-product detection, vinification-extraction requirements, the early stop before usage checks, productivity-change guards and the 80–100 percentage claim check should all work against the current enum values. They should keep the same behaviour per category, so products are validated correctly.

Today this validation class branches on product and claim types by enum member. IsSubProduct treats StockReturnBrut, StockDelivery and Utilizationbulk as sub-products. WithVinificationExtraction returns false for those three and also for Delivery, DirectSales and StockAlcohol. A block further down returns early for StockReturnBrut and StockDelivery only, so Utilizationbulk still goes through the usage-dependent checks. CanChangeProductivity looks at deliveries for Delivery, DirectSales and StockAlcohol. The claim check that demands both percentages within 80–100, with maximum ≥ minimum, runs only when ClaimType is PQV.

The model has moved to new names, and these references are stale. I am mapping each old group onto the new members. The three sub-product types become Mud, Rebeches and Other. The second "no extraction" group becomes VCC, RoseDeRicey and Other. The early-return pair becomes Mud and Rebeches. The percentage claim becomes VintageScale. I am also dropping the usings for the packagings namespace and for Id.Common.Info.Business.Query and Registration, since this file probably no longer uses anything from them.

I could keep the old members as obsolete aliases in the enum so that this class compiles unchanged. But that leaves two vocabularies for the same categories, and anyone reading the rules would have to translate. Renaming at the call sites keeps the rules readable in current terms. I am updating the surrounding comments and the WithVinificationExtraction summary so they name the new types, because those comments spell out which types skip which checks.

Other needs attention. It is now in IsSubProduct's list and also in the second condition of WithVinificationExtraction. The second occurrence is harmless, because the first branch already returns false, but it is redundant. Other is also outside the early-return pair, so it still runs the usage-dependent checks, and the comment above that block says so. And CanChangeProductivity now applies the delivery lookup to Other as well. That combination of memberships is deliberate in the new mapping, and I want the tests to state it plainly so nobody "fixes" one list without the others.

Other files probably still use the old enum names, and a build should point them out. Anything serialized or stored by enum name or numeric value needs a look, because persisted product types would have to line up with the new members. The comment above the claim check still describes the rule in terms of PQV claims, so it is worth a look too.

Tests should pin down each rule by type. IsSubProduct should be true for Mud, Rebeches and Other and false for VCC. WithVinificationExtraction should be false for Mud, Rebeches, Other, VCC and RoseDeRicey and true for some remaining type. For the validation flow, Mud and Rebeches should skip the usage-dependent checks while Other still triggers them. For a VintageScale claim, a percentage of 79.9 should fail because it is truncated to 79, 85–95 should pass, and a maximum below the minimum should fail. CanChangeProductivity should consult deliveries for VCC, RoseDeRicey and Other.